Saved small-level progress in PlayerPrefs can be damaged: unparsable star counts, garbage entries, keys for levels that don't exist, entries with missing fields. There is no test showing how loading handles this. We want coverage proving that one bad entry doesn't wipe out the good progress around it.

ConfigManager reads the SMALL_LEVEL_DATA string from PlayerPrefs when it is constructed and fills smallLevelData. The string holds semicolon-separated entries, each a key like "1_1" followed by comma-separated fields. The tests cover purchases and single values, but nothing shows what happens when that string is damaged. Since no production code changes here, I am pinning down recovery behaviour the loader should already have, entry by entry. I still need to check ConfigManager's parsing to confirm it skips bad entries one at a time instead of giving up on the whole string.

One string covers every case. "1_1:1,1,x" has a bad star field, so the level should still read as finished with zero stars. "nonsense" has no colon and must be ignored. "9_9" is probably a level that doesn't exist and should be dropped. "1_2:1,1" is missing a field, so it should be skipped and leave 1_2 locked. "1_3:1,1,2" is a valid entry after all that noise, and it must still load with two stars.